A MyTexte built with New(False), which is the path Clone uses, does not reliably start from known values. It should start with empty texts, Arial 10 centred, and empty fills, arrow and arc, so clones and uninitialised texts never carry missing or stray state.

Today New(HasInit) in MyTexte copies the "Defaut" catalogue entry only when HasInit is True. When it is False, the object keeps whatever the field declarations happen to give it, and the doc comment says as much. That puts the starting state of the fonts, fills, arrow and arc in the declarations, which is fragile for Clone and for any caller that reads members before assigning them. So at the top of the constructor, before the HasInit branch, I set every value explicitly: mMacroTexte, Texte, mFormat and mFiltre to "", Align to StringAlignment.Center, F to Arial 10, Arc to a new MyTexteArc, and Back, BackTexte and mFleche to their New(False) forms. Because these assignments come first, the catalogue copy still overrides them when HasInit is True.

The same pattern applies to the sibling classes. One gets mBack set in its constructor, and MyInterieur gets mIcone. I also update the doc comment to list the starting values. Next I need to check whether the field declarations still carry initialisers that now duplicate this work, and whether Clone overwrites each of these members. A test should pin down that New(False) yields empty strings, centred alignment, an Arial 10 font and non-Nothing Arc, Back, BackTexte and mFleche, and that a clone does not share these objects with its source.